On the audio/video management form, the file list filtering should react when the "Imagem", "Som" and "Vídeo" checkboxes are ticked or cleared. Today the filter is wired to a check-state notification rather than the plain checked/unchecked change. That is less direct, and it may not fire reliably in every environment the form runs on. Filtering should follow the boolean checked state of each box.

Right now the three checkboxes ckb_imagem, ckb_som and ckb_video each subscribe a shared handler, ckb_CheckStateChanged, to CheckStateChanged. The handler only calls Class_Fo_ManterAudioVideo.FilterFiles(). CheckStateChanged follows the tri-state CheckState property. These boxes are plain on/off filters, so the event that fits what they mean is CheckedChanged, which tracks the boolean Checked value. I'm switching all three subscriptions to CheckedChanged. I'm also renaming the handler to ckb_CheckedChanged so the name matches the event it serves. The handler body stays the same, so FilterFiles is still the one place the filtering happens.

I could keep the old handler name and only change the event, but then the name would mislead. The handler is shared, so renaming it and its three registrations together is a contained edit. I should grep the project for any other reference to ckb_CheckStateChanged, for example a designer resource or another caller, and update it if one exists. One edge case: if any of these boxes were ever made three-state, CheckedChanged would not fire on a move between Checked and Indeterminate. I should confirm none of them set ThreeState. A test should toggle each checkbox on and off and assert that FilterFiles runs once per toggle and that the grid dtg_arquivo then shows the matching file types.